The project settings data class in the OnlineSharing namespace is called SomeData, a placeholder name that says nothing about its contents. It should have a name that reflects its role as the serialized project settings bag, so that readers understand what it holds and where it is used.

SerializeSettings builds a SomeData instance from the image dimensions and the project fields, and DeserializeSettings reads one back through JsonConvert.DeserializeObject<SomeData> to fill textBoxProjectName, textBoxDescription and textBoxContact. The type is a plain [JsonObject] property bag with default Json.NET member naming, so the class name never appears in the JSON. That means renaming it to ProjectSettingsData does not change the wire format. Settings saved before the rename should still deserialize unchanged, as long as no type-name handling is turned on anywhere. I should check that.

The class is moving into its own file under the new name, so every reference has to follow. In this file there are two: the object initializer in SerializeSettings and the generic argument in DeserializeSettings. Other uses in the project still need a search. A useful test is a round trip: serialize the settings, deserialize them, and check that the JSON property names and values are the same as before.